The glyph type used by GlTextRenderer exposes its drawing, cleanup and advance-width members under names that say nothing, such as ahq, ahr and jfs. Anyone reading the renderer has to look each one up. Give them names that say what they do, without changing any behavior.

GlTextRenderer keeps a dictionary of Glyph objects keyed by character and adds missing ones on demand. It relies on three Glyph members. One, ahq, is called while drawing text, once per character between the push and pop of the GL matrix. Another, ahr, is called on every cached glyph during disposal, a path the comment says also runs from the finalizer. The third, jfs, is added up in the measuring loop to get the text width. The names don't explain the code, but the calls and comments show what each member is for. I'll name them Draw, Release and AdvanceWidth.

This is a rename only. The call order, the dictionary lookups and the disposal path stay the same. The member declarations inside Glyph have to change as well, and so does any other caller of those members, which I still need to search for. A test should check that the rendered output and the measured width match what they were before the rename.